In the user panel option setup, the setting ZZLOOKUP_ANY_COLUMN is read into a local variable called `_permission`. The name suggests an access check, but the value only decides whether the "lookup any column" option is offered. Readers are misled about what this branch does. Rename the variable so it says what it holds, with no change in behaviour.

The code reads objZZSetting.getBoolean("ZZLOOKUP_ANY_COLUMN","YES") into `_permission` and branches on it. When it is true, a ZZLOOKUP_ANY_COLUMN entry is added to `_WebOption` with its caption, and STATUS_CODE is set to "HIDDEN". Nothing about that is a permission. It is a feature toggle for column lookup, and someone auditing access rules could waste time on it or change it wrongly. I'll rename the local to `_lookupAnyColumn`, which matches the setting key.

Only the declaration and the `if` condition use the name, so the rename is purely local. The setting key, the default "YES", the caption lookup and the status assignments stay exactly as they are. I could have added a comment next to the old name instead, but a name that reads correctly is cheaper to maintain. There is no behaviour to test. A build, plus a check that the option still appears and hides as before, is enough.